When a bundle on disk is out of date, for example left behind by an earlier update, the startup check still accepts it. That check only asks whether the file exists. The game then loads stale content and never fetches the current version.

The check should also re-download any bundle whose contents do not match the info list, and fetch only those bundles. Loading an asset and its dependencies must not disturb the pending download list. The download helper should be cleaned up whenever the download step finishes or fails. Walking up an asset's path to find its bundle should stop cleanly at the guard.

After the info data arrives, the manager loops over LocalInfoData. It adds an id to loadList only when File.Exists fails for GetFilePath(abVO.name). A bundle written by an older update passes that test, so the manager never notices that it is stale. Each ABInfoVO already carries a crc, and VerifyBytesAB and IsInRootPath are already available. So I can extend the condition: a bundle needs downloading if its path is outside the root, if the file is missing, or if its bytes fail the crc check. The existing break and the call into InitWWW with DownInfo() stay as they are. I expect DownInfo to work out the full set of bundles to fetch. I should confirm that it applies the same crc check, because otherwise it might re-download everything or miss the stale bundle.

A second problem sits in the asset lookup. StartLoopList and LoopQueue build the dependency order in loadList, the same list that holds the ids still to be downloaded. Any GetAsset call made while a download is pending would wipe that list and fill it with dependency ids. I don't want to add a flag to guard the shared list. Instead I'll give the dependency walk its own depList and keep loadList for downloads only. LoopQueue already avoids duplicates and cycles by checking IndexOf, and I'll keep that on the new list.

In the path walk, currPath = Path.GetDirectoryName(currPath) currently runs before the check for an empty pName and the loopCount limit of 8. That means one extra directory step is taken even when the loop is about to return default(T). I'll move the step after the guard so the function returns before walking further up. This changes the order only. The depth limit and the return value stay the same.

Three places call CompleteCallback: the error branch after the info check, the error branch in the download step, and the end of the download loop. None of them releases the WWW helper that InitWWW set up. I'll call DelWWW() just before CompleteCallback in each of these exits so no helper is left running after completion. I still need to check that DelWWW copes with being called when nothing is active.

A test should start from a completed download and then overwrite one bundle file (the $items one) with different bytes. Running the download again should fetch that bundle. A bundle that still matches, such as $shared, should not be fetched. Afterwards, GetAsset on an asset from the replaced bundle should return the current content. That pins down both the crc check and the fact that loading dependencies does not clobber the download bookkeeping.